In the editor, clicking the "AR模板" entry twice in a row leaves the controls locked for good. The select and add buttons, video controls and sound controls stay non-interactable even after another entry such as "图片" is picked. Selecting any other entry should always restore the controls to how they were before the template was chosen.

Each panel (TextureUI, IdentifyTheFigureUI, VideoEditPanel, SoundUI) has a SingleClickButtonObj-style handler. When the template is selected, it copies each control's current interactable flag into a saved field and then sets the control to false. Any other selection writes the saved fields back. On a second consecutive template click, the controls are already false, so the saved fields get overwritten with false, and the later restore keeps everything locked. SoundUI's summary even documents this behaviour. I'll give each panel a flag that remembers the template was the last selection. Saving happens only when that flag is not set, and any non-template selection clears it. This fixes the save step itself. Otherwise I would have to derive the state from the controls, and they hold no trustworthy value while locked. SoundUI's doc comment has to change too.

The existing test only sees single template clicks, and its lock icons may mask the problem. I'll destroy every ListenLock component, click AR模板 twice and then 图片. Then I'll assert that all four panels' main buttons are interactable again.